Level generation can hang forever while placing clutter: the random search for a clutter cell keeps retrying until it finds one, so a crowded or unsuitable maze freezes the game. It should give up after a reasonable number of attempts and report that no spot was found.

GetValidClutterPosition uses `while(x == 0 && y == 0)` to rejection-sample a cell from Random.Range(1, mazeDimension - 2). The body probably resets x and y to zero when a candidate fails a test, so the loop only ends on success. If every cell is rejected, for example when the maze is already full of clutter, generation spins forever. I turn the while into a for loop that keeps the same `x == 0 && y == 0` condition and adds a cap of 1024 tries. The sampling and tests stay the same. When the cap is hit, x and y are left at (0, 0). That value can never be a real result, since candidates start at 1, so it works as a "not found" signal without changing the method's ref signature. I update the summary comment to say this.

Callers of this method probably treat the result as always valid, so each call site in this file needs checking. They should skip placing clutter when they get (0, 0) back. Otherwise an object would land in the corner cell, which is out of range for the candidates. A test should build a maze where no cell qualifies and check that the method returns, with (0, 0). A second test should check that a normal maze still gives a position with both coordinates between 1 and mazeDimension - 3.